Approving or disapproving a user through the membership class currently requires creating an instance first, even though nothing depends on instance state. Callers should be able to approve or disapprove a user directly from the class, like other membership operations that need no object.

ApproveUser and DisapproveUser are instance methods, yet each body only forwards the username to VGSecurityManager.Runtime.Membership. They read no fields, so an instance does nothing for them. Callers have to construct or find an object just to approve an account. Marking both methods static fits what they do. The documented behaviour stays as it is: the exception for an already approved or disapproved user, and VGNotSupportedException for an unknown AuthenticationMode, still come from the runtime membership call.

This is a breaking change for any call made through an instance, since C# does not allow calling a static member on an instance reference. I need to search the project for such call sites and rewrite them to use the class name. I also need to check whether an interface or base class declares these as instance members, because a static method cannot implement one. A test should call both methods through the class and confirm the return value and the already-approved or already-disapproved exceptions behave as before.